The date-range parameters in the register-difference code carry the names `od` and `doo`. This applies to the public `ZwrocRoznice`, to its helper `DajDokumenty`, and to the `Sprawdz` helper in the tests. `doo` is a workaround, because `do` is a C# keyword. The names are awkward and unclear, and they show up in the XML documentation of the public method. The parameters should get clear, consistent names that read as a start date and an end date. Behaviour must not change: both dates stay inclusive, filtering by register and by date stays the same, and the returned rows are the same.

`ZwrocRoznice` takes two `DateTime` values named `od` and `doo` and a register type. It returns null when there is no Xpertis connection. Otherwise it loads documents from both systems through `DajDokumenty`. That helper keeps rows whose `Rejestr` matches and whose `Data` satisfies `data >= od.Date && data <= doo.Date`, so both ends are inclusive. The problem is only the naming. `do` cannot be used as an identifier, so someone chose `doo`. That reads like a typo, and the `<param>` tags document it that way.

I am renaming the pair to `dataOd` and `dataDo` everywhere. That covers the public method's signature and its XML doc, the private helper's signature, and the filter condition. Another option would be a verbatim `@do`, but that is still awkward and is easy to mistype next to the keyword. English names such as `from` and `to` would not match the Polish naming used in the rest of the file. `dataOd` and `dataDo` also line up with the form's controls `dtmDataOd` and `dtmDataDo`, which the tests already use. I keep the comparison exactly as it is, `>=` against `dataOd.Date` and `<=` against `dataDo.Date`, so the inclusive semantics and the truncation to dates do not move.

Callers pass these arguments by position, so the rename should not break compilation. Anyone who calls `ZwrocRoznice` with named arguments (`od:`, `doo:`) would break, though. I still need to search the project for such call sites, including the form behind `FmRozniceEksport`. For consistency I am also renaming the parameters of the test helper `Sprawdz` to `dataOd`/`dataDo`, where they feed the `dtmDataOd` and `dtmDataDo` pickers.

No new test is needed for behaviour. The existing tests that go through `Sprawdz` should pass unchanged. The points worth keeping covered are that a document dated exactly on either boundary is still included, and that a time-of-day component on the passed dates does not narrow the range.